The collaboration tests, which run two ViewRs on 127.0.0.1, can pass without proving anything. Setup waits only until the host's server-side part position matches the host's local one. The first test waits only until the guest's part matches the host's. Both conditions can be true before the move has gone anywhere, for example when neither side has a position yet or both still hold the default. The tests should confirm that the part really arrives at the moved position, first on the server and then at the guest. The fixture's note on why the host never leaves the session should also be made accurate.

Setup calls StartCollaboration(true, "host", 31331) and then calls MovePart(0.5f, 0.25f, 0) right away. It then waits for ServerPartPosition == PartPosition on the host. Nothing makes it wait for the host to be connected first, so the move may happen before there is a server to receive it. Comparing two live values is also weak. If both sides report the same placeholder, or the local value has not updated yet, the wait ends early. The guest test has the same flaw: m_Guest.PartPosition == m_Host.PartPosition says nothing about whether the guest got the moved part.

I'll make setup wait for m_Host.Connected before moving the part. Then I'll check the server-side position against the literal "(0.5/0.25/0)", and check the guest against the same literal. A fixed expected value ties each assertion to the move the test made, not to whatever both sides happen to hold. It does rely on the position string always being formatted as "(x/y/z)" for these values. If that formatting changes, these tests fail loudly instead of passing silently, which is the better outcome.

The class comment currently says both players stay in the session because of crashes in LiteNetLib's shutdown. I'll rewrite it to say that the host stays until the test host ends, because its leaving after these tests crashed Mono with a SIGSEGV. With these changes the tests pin down three things: the host connects, the server holds exactly the moved position, and a guest that joins later sees that same position.